Captcha codes are stored in a shared dictionary that many requests update at the same time. Concurrent updates can corrupt it or throw, so a visitor's captcha may be lost or the page may fail. Storing a captcha code needs to work reliably under concurrent requests.

Right now the helper does an unguarded check-then-act on _capatchaSessions. It calls ContainsKey, then either overwrites the entry or calls Add. Requests run on many threads, and an ordinary dictionary is not built for concurrent writers. Two requests with the same key can both see it missing, and the second Add throws. A write that overlaps a resize can leave the dictionary broken. The simplest fix that keeps the existing field and its type is to wrap the whole check-and-store in a lock on the dictionary itself. That way the test and the write happen as one step. Switching to a concurrent dictionary would mean changing the field's type and every place that uses it.

Locking only this write is not enough if other code reads or removes entries without the same lock. I still need to check every access to _capatchaSessions, including where answers are checked and old entries are cleared, and guard those the same way. The copy kept in the visitor's session is per-visitor and stays as it is. A test should fire many concurrent stores, some with the same key, and confirm none throws and each key ends up holding one of the stored codes.